Several loops in the Activity clone and objective-save code declare a typed loop variable and then immediately cast it again with `as` to the same type under a second name. The casts do nothing, add noise, and make readers wonder whether a type conversion is meant. The loops should read cleanly with one variable each, and their behaviour must not change.

When an Activity is cloned, the loop over fAllChildren declares `Activity child` and then writes `Activity cloneChild = child as Activity`. The loop over fAvailableChildren does the same with `availChild`. In the objective code, two loops over fObjectives declare `ObjectiveProgress info` and then cast it to `ObjectiveProgress progress`. The first of these sets a dirty flag from NeedsSave; the second calls Save(writer). The foreach already converts each element to the declared type, so each `as` is an identity cast. It can never yield null where the loop variable was non-null, and it only creates a second name for the same reference.

My fix is to rename each loop variable to the name the body already uses (cloneChild or progress) and drop the cast line. The bodies stay exactly as they are, so there is less churn than renaming every use inside them. I also check that the inner loop `foreach (Activity newChild in target.fAllChildren)` does not clash with an outer name. It doesn't, because newChild in the first loop is a local in a separate scope. Behaviour is unchanged, so no new test is needed. Existing tests covering Activity cloning (the available list should map to cloned children by item id) and objective save or dirty detection should still pass.